The compiler's code generation handles only non-generic declared types. A program that declares its own generic class, struct, interface or method (for example "class Box<T> where T : IComparable" or "T Max<T>(T a, T b)"), uses a constructed form of a declared type, implements an interface member explicitly, or declares operators and conversions does not compile to a working assembly. The emitted types, methods, fields and conversions must cover these C# 2.0 features so that such programs build and run like the checker already treats them, and user operators get the special-name flag other .NET languages expect.

Today the mapping from checker types to runtime types in ClrType treats a SourceType as its Builder and a ConstructedType by array or generic construction over reflection types. ClrMethod and ClrField return the member's Builder, or go through MakeGenericMethod and TypeBuilder.GetField for members of constructed library types. None of this knows about a declared generic parameter or a constructed type whose definition is still a TypeBuilder. DefineType always computes the parent from ClrType(t.BaseType) unless the type is an interface, and DefineMethod always calls DefineMethod with parameter types computed up front. A type parameter therefore has no runtime counterpart, and a base such as Base<T> cannot even be resolved before the parameters exist.

The checker now models type parameters as a GenericParameter, a TypeDelegator carrying constraints and a GenericTypeParameterBuilder slot. So I put hooks at the front of ClrType, ClrMethod and ClrField: ClrDeclaredType maps declared parameters and constructed declared types, and ClrGenericMember resolves members of those, probably via TypeBuilder.GetMethod or GetField on the constructed builder. When they return Nothing, the existing paths run unchanged. I prefer this to threading generic cases through every branch of the existing functions, which keeps the library-type logic intact.

Ordering is the hard part. A generic type's Builder must exist and its parameters be defined before its base type can be expressed, since the base may mention T. So for a generic type I define it with no parent, then DefineTypeParameters, and the base is presumably set afterwards. DefineTypesUsedBy runs first and can itself define t recursively through a cycle, hence the early return when t.Builder is already set. Constraints go into DefineMembers through SetConstraints, since a constraint can name another declared type that must be defined first. Generic methods have the same problem: the parameter types cannot be computed before DefineGenericParameters, so I skip ClrTypes when the method has type parameters and let DefineGenericMethod build the signature in order. The parameter-name loop after it stays the same.

In CreateType, a base that is a constructed declared type has to create its generic definition first, or the runtime rejects the derived type. DefineOverrides runs just before CreateType so explicit implementations named "I.M" get their DefineMethodOverride against the interface method; without it those private methods would implement nothing. Methods for user operators are flagged SpecialName through IsOperatorMethod, and EmitConvert first asks EmitDeclaredConversion whether a user conversion applies before falling back to boxing and numeric conversions. It needs the checked flag for the conversion's arithmetic.

Edge cases I need to watch. A generic type nested in a generic type inherits the outer parameters. A non-generic type deriving from List<MyClass> must still go the old way. A generic type with an interface base that mentions T runs through the interface loop after DefineTypeParameters, which works. A conversion from or to a type parameter must not be boxed as though it were Object; the delegator's base of Object makes that an easy mistake. An explicit implementation of a generic interface's method must target the method on the constructed interface.

Tests should compile and run a generic class with class, struct, new() and interface constraints. They should cover a generic method called with explicit and inferred arguments, a class deriving from a declared generic base, and mutually referencing generic types. They should include an explicit implementation reached only through the interface, and operators plus implicit and explicit conversions, checking the op_ names carry SpecialName when reflected from the saved assembly.